The search-settings window code, along with the other dialog windows, carries needless noise. Constructors chain to the base constructor explicitly for no reason, `BroadcastAddress` is converted to a string even though it already is one, and the timeout validator names its parsed value "port". The cleanup should make the code easier to read while behaviour stays exactly the same.

In `LXISearchSettings` the constructor declares `: base()`. That only repeats what C# does implicitly, so dropping it changes nothing. The same redundant chaining appears in `About`, `SearchLxi`, `SpecifyCardSubModel` and `CardInformations`, and I'm removing it there too for consistency. The `About` window also builds its text boxes through temporary locals, and `+=` expresses that more directly. In two places, the broadcast-address text change handler and the later `brAd` validation path, the code restores `Properties.Settings.Default.BroadcastAddress.ToString()` when the user cancels. Assigning `.Text` straight from that property without `.ToString()` compiles only if the setting is a string, so the call is probably redundant. I should confirm its type in the settings designer first.

`TimeoutIsValid` was probably copied from a port validator, since the parsed integer is called `port`. Renaming it to `timeout` keeps the logic identical: a parse failure returns false, negatives return false, and zero or any positive value returns true. Nothing is meant to change at runtime. A test should check that the cancel path still restores the stored address and that the timeout checks give the same results for negative, zero and non-numeric input.